Creating the game world leaves it only partly set up. Its drawing layers, clip region, collision system, user interface, level details and level result need to exist and be wired together as soon as the world is created. The collision events also need to reach the world's handlers. Separately, the level result never records that Ugg made it out: when Ugg walks into the exit cave, only the survivor total goes up. Both are needed so levels can run and so results that depend on Ugg's survival are correct.

The world exposes a clip region and relies on several canvases, a collision system and result objects. I plan to build all of these in one constructor that also sets the static instance. The world objects canvas draws back to front: cavemen entering the exit cave (behind the caves), then caves, interactive objects, cavemen and projectiles. I add the layers in that order, because the order of the additions is the draw order. The collision system needs a size before any level is loaded. I give it 240 by 320, matching the camera size the menu system uses, and rely on Activate to resize it to the level. I subscribe the five collision events (surface, interactive object, caveman-caveman, cave, projectile) here, once. Doing it on each level start would stack duplicate handlers unless I also unsubscribed.

OnExit currently increments TotalSurvived and queues the caveman for removal. I add a check: if the exiting caveman is uggInstance, set levelResult.UggSurvived. If a level has no Ugg, uggInstance is probably null, so the comparison is simply false, and that is fine. I still need to check that UggSurvived is cleared when a new level starts. Since levelResult is now created once in the constructor, a stale true could carry over into the next level.

Tests should construct a world and assert that the layers, collision system and result objects are non-null, and that the layers are in the intended order. They should also check that an exit by Ugg sets UggSurvived and raises TotalSurvived, while an exit by any other caveman only raises the total.